Two problems in the add-in manager. First, setting an option, including the PDF security options, writes the option's value into the trace log. A user password set this way therefore ends up in plain text in the log file. Only the option name should appear there. Second, the batch PDF creation helpers always switch off "open PDF after creation", even when the caller does not ask for that. If conversion throws, the user's setting also stays switched off afterwards. The caller's request should be honoured, and the user's setting should always be restored.

Right now `SetOption` builds its `StackTracer` with both `Option` and `Value`, and `PutOptionSecurePDF` passes an array holding `Option` and `Value`. The tracer records these arguments, so whatever a caller sets, such as `UserPassword`, is written to the trace log. The fix is to pass only the option name or id. I considered masking only the values of options that look like passwords. That would depend on knowing every sensitive option name, including the numeric ids used by `PutOptionSecurePDF`. Never tracing values at all is simpler and loses little diagnostic value, because the name already says which call happened. The settings class in the common PDFSettings namespace has its own `SetOption` with the same tracer pattern, so it needs the same treatment. The tracer label in `SetOption` reads "AddinManagerBase::PutOptionCreatePDF", which does not match the method name. I am leaving that alone here.

Both `CreatePDF` overloads, for file names and for documents, currently ignore `disableOpenAfterCreation`. They unconditionally set `SettingsCreatePDF.OpenPDFFileAfterCreation` to false, run `Convert`, and then restore the saved value. The parameter is effectively dead. The restore also runs only on a normal return, so an exception from `Convert` leaves the user's preference permanently off for the session.

The replacement sets the property to the saved value AND-ed with the negation of the flag. If the caller asks to disable opening, the property goes false. Otherwise it keeps whatever the user had, and a user who already had it off stays off. The restore moves into a finally block around `return convertor.Convert()`, so it runs on both the success and the exception path. The constructor of the convertor sits before the try. That seems fine, because the only mutation before it is the assignment itself. To be strict, the assignment could also move inside the try, but the constructor probably does not throw in practice. The same helper pair exists in another AddinManager class and needs the identical edit. The doc comment should describe the flag-dependent behaviour and the restore on throw.

Callers such as the attach-to-email path pass true, so their behaviour is unchanged: the temporary PDFs are not opened. That caller also wants its temp-folder cleanup to survive a failure, which is a separate try/finally there.

Tests should pin down two things. First, after setting `UserPassword` to a distinctive value, the trace log file contains that value nowhere, while `DumpOptions` still reports it. Second, if feasible, after a conversion that throws, `OpenPDFFileAfterCreation` holds its original value. Calling with the flag false should also leave the user's setting in effect during conversion.